When a refactoring shows tool windows for several sessions at once, every window displays the same pull-parameter tree, the one built from the outer extSession. Each window should show the tree for its own session so users can review each set of items separately.

Right now, inside the myToolWindowsAllowed branch, I create one PullParameterTreeView from extSession before looping over myCurrentSessions. Each session with non-empty RootItems gets its own tool window. But the control factory lambda for each window returns an EitherControl that wraps that one shared panel. So every window shows extSession's data and not the session it was opened for. It is also probably wrong to have several windows all hold the same WinForms control instance, since a control can only have one parent.

The fix is to build the tree view inside the lambda from the loop's session variable. Then each window gets its own control, created when the window builds its content. Since session is the foreach variable, each closure captures its own session. I should check that PullParameterTreeView accepts a per-session object the same way it accepts extSession. A test should open two sessions and check that each window lists only its own root items.